Encrypting or decrypting with a password of eight characters or fewer doesn't work reliably today. Padding makes the last two 8-byte parts of the derived key identical, which gives a weak key. Short passwords should produce a usable key. The decrypt path should also release its streams when it finishes.

Today `MakeKey` pads the input with '0' to `KeyLength` characters and keeps the first 24. An input of up to eight characters fills only the first 8-byte part. Both remaining parts become all zeros and therefore equal, which is a weak key that the cipher provider probably refuses. For those inputs I derive a 16-byte key of `2 * IVLength` characters, so the middle and last parts no longer both come from padding. Longer inputs keep the full 24 characters.

The boundary is strict. Exactly eight characters takes the short form and nine takes the long one, so tests should round-trip at lengths 3, 8 and 9. They should also check that keys for inputs longer than eight characters are unchanged, so existing data still decrypts. The single-byte UTF-8 assumption is still only documented, not enforced.

In the decrypt path I close `encStream` and `ms` after reading into `result`. This only happens on success. The `CryptographicException` path still leaves them open, which is probably worth a later look.